In the code button list on the Scrap & Repair screen, setting an empty list while a later page is shown leaves the old page index and the previous page's captions behind. Those stale buttons stay enabled and can be pressed. An empty list should go back to page 0, with blank, disabled buttons and both paging buttons disabled. Changing the grid size should also stop leaking the old buttons.

When NumPages is 0, the code only writes "0 of 0" into TXT_CurPage and then sets the paging buttons from OnFirstPage and OnLastPage. The comment assumes the index is already 0, but nothing resets mCurPageIndex. If the user had gone to page 1 and the host then supplies an empty list, the index stays at 1 and BTN_PrevPage probably stays enabled. The code buttons also keep their old Text and Tag and stay enabled, so a press could report a code that is no longer in the list. I'll set mCurPageIndex to 0 in that branch and blank every button in TLP_Buttons: Text null, Tag -1 and disabled. That way the enable logic that follows works from a correct index.

Separately, the column and row count setters call TLP_Buttons.Controls.Clear() before rebuilding. Clear removes the buttons from the panel but does not dispose them, so each resize leaks their handles. I'll dispose a snapshot of the controls first, because disposing while enumerating the live collection would change it mid-loop. A test should fill more than NumButtonsPerPage items, call NextPage, then set an empty list. It should check that CurrentPageIndex is 0, every button is disabled, BTN_PrevPage is disabled and the label reads "0 of 0".